ModeData's shared instance is now reached as a property, `ModeData.Instance`, not a method call. Preferences also lives under a different namespace now. The trigger code in the BonanzaTD instrument still uses the old call forms, so it no longer builds. Update it to the new access style. Trigger reading and writing must behave exactly as before.

Right now `AllTriggers` and the trigger setter reach the mode data by calling `ModeData.Instance()`. `AllTriggers` fetches the current state's trigger definitions. For a state, the setter clears that state's triggers and then adds each entry back through `UpdateTriggerNode`. Otherwise it assigns the list to `GlobalTriggers`. Either branch then raises the function-data-changed event with null EventArgs. Since the singleton is now a property, every one of those call sites has to drop the parentheses. I could add a method shim that forwards to the property. I'd rather not, because it keeps two ways into the same object and only postpones the cleanup.

The edit is purely syntactic, so the control flow stays the same. Clearing still happens before the loop, an empty list still leaves the state with no triggers, and a null list still throws inside the loop after the clear has already run. In the same sweep, the BonanzaTD code elsewhere that reads `InstrumentStatusCode` through `Preferences` needs its namespace updated. Other callers of `ModeData` probably need the same fix and still need a search. A test should check three things: a state's triggers get fully replaced, the global list is assigned, and the event fires once per set.